Guardians in an encounter are meant to keep a fixed difficulty, so a group should not make them harder than a solo player would. Today they seem only to be marked as fixed. When another player is nearby, hits on a guardian may still be scaled down the way they are for ordinary creatures. Guardians should take exactly the damage dealt no matter how many players are around. Normal creatures should keep the game's usual multiplayer scaling.

For difficulty, the current test only checks that the guardian's ZDO carries the `povs.guardian.fixed-difficulty` bool. That shows the marker is written, not that anything honours it. I suspect the game's multiplayer difficulty scaling still applies to guardians when a second player is counted nearby, which would make the flag useless. Whatever code path reduces incoming damage by nearby-player count needs a look. It should skip characters carrying the guardian marker. The better place for that is probably where the game computes the scaling, rather than compensating after the hit, so that health, stagger and anything else that reads the scaled value stay consistent. Setting the flag alone is not enough. Scaling must stay in place for every other creature.

The test should pin down behaviour, not the flag. I add a fake ally with `peer Ally 0 1` so the scaling condition is actually met. I then hit the guardian for 10 through a real `HitData` attributed to the player and assert its health drops by exactly 10. For the other side, a Greyling spawned after the encounter is struck for 13. The test asserts it ends at 20 minus 10, so ordinary creatures still get reduced damage with the ally present. A small `Strike` helper keeps both hits identical, with the player set as the attacker, so the damage goes through the normal damage path.